In the historical readings list on the limits/history view, every past reading looks the same, so readings that broke their measurement's limits are hard to spot. A reading that falls outside its measurement's limits should be shown in red, letting users see problems at a glance.

Right now each historical reading is a plain Label. Its text comes from binding "." through HistoricalReadingsConverter, and a tap sends the reading to HistoricalCommentViewCommand. Nothing sets the colour. Whether a reading is out of range depends on two things: the reading's own ReadingValue and the limits of the measurement it belongs to. The reading's BindingContext is only the reading, so a single binding cannot see the limits. The row's BindingContext holds the measurement item, so I use a MultiBinding. One input is ReadingValue and the other is the row's BindingContext. Both go into a new LimitHistoryReadingColorConverter that returns red when the value is outside the limits.

Binding to the row instead of walking up through "this" ties the colour to the correct item even when rows are recycled. I'm creating the converter in the other file. It has to cope with a null or unparsable value and with missing lower or upper limits. In those cases it should give back the default colour, not red. Tests should check that values inside the limits, values outside them, and values exactly on a boundary get the expected colour. I still need to decide whether a boundary value counts as inside. They should also cover null inputs.